The geometric model's type tables still use the old EntityDataTypes member names: GmSimpleCurve, GmInterface2D and GmInterface3D. The enum's members have been renamed (GmCurve, GmInterface2d, GmInterface3d), so this file no longer builds. It needs to compile and keep the same meaning under the new names.

The EntityDataTypes enum is being reworked across the project. The selection lookup now switches on GmCurve, GmPoint, GmSolid and similar instead of the Selected* names. The element-type tables drop the DT_ELE_* constants. Undefined and Void have become None. In this file three arrays still point at the old names. GmCurveTypes_2d_3d_Axisymmetric lists GmSimpleCurve. GmInterface2dTypes_2d_3d_Axisymmetric lists GmInterface2D. GmInterface3dTypes_3d lists GmInterface3D. The old members probably no longer exist, so the references just need to follow the rename.

I keep each array to a single entry and pick the entry that matches the old meaning. GmSimpleCurve becomes GmCurve, the general curve type, which is also what the selection switch uses for all selected curves. Only the casing of the interface names changes, to GmInterface2d and GmInterface3d. Whatever reads these arrays should still need a look, in case it depended on the narrower "simple curve" meaning. A build plus a check that curve and interface creation still offer the same types per analysis dimension would confirm the behaviour holds.